When the HTML option is off, the previous/next links on the new, special and commended product listings are sometimes wrong. If the page is reached with extra path information after the page file name, that trailing segment is carried into every pager link and may change how the target page resolves. The links should always point to the listing page itself with only the page number changed.

When `config.html` is empty, the pager builds `hplPrev` and `hplNext` from `Request.Path` plus `?Page=` and the neighbouring page number. `Request.Path` includes any path info that follows the physical page. So a request like the page followed by a slash and an extra segment copies that segment into the pager URLs. Relative resources and the page's own routing can then break. `Request.FilePath` is the virtual path of the file with path info stripped, which is what the pager should point at. When `config.html` is set, the links are built from the `ShopFolder` app setting and the "NewProducts-N" name, so they never touch the request path and stay as they are.

I could rebuild the URL from the page's own file name or from `Request.Url`, but `FilePath` is the smallest change and keeps the current root-relative form. The same pattern is copied into the special-products and commend-products pagers (`cpnum`, `curpage`), so I am changing all three together for consistent behaviour. In each, the first-page, middle-page and last-page branches need the change. A test should request a listing with trailing path info and a page number, then check that the prev/next hrefs equal the bare page path with the right `?Page=` value, and that plain requests without path info produce the same links as before.